The erase tool and the transform features need more from a layer than its interface offers. Today they can only be reached through the concrete layer class: erase mode, the erase requests, the layer's size, its default transform, its original scale mode and its reset notice. The erase tool's model should be able to work through the layer interface, so it can be tested against a fake layer.

Right now the layer interface stops at blend mode, GetTransform, SetTransform, SetAutoScale, the two flips and storing and restoring adjustment layer state. The rest of what the erase tool and the transform code rely on sits only on the concrete LayerModel, which probably already implements it. Code that holds an ILayerModel therefore has to cast, and a fake of the interface cannot play the part. I want the interface to declare IsErasing, BeginEraseModeOnLayer(editId), FinishEraseMode and the three erase request events (dust, masked, wires), each carrying an ImageInpaintStatuses and a string. It also needs GetSize, GetDefaultTransform, the Reset event and GetOriginalScaleMode. I add to the interface rather than handing the concrete class around because the tests build the erase model over Fake<ILayerModel>. I move the existing transform members down next to the new ones so all the transform members sit together, with their signatures kept as they are.

The composer interface needs the same treatment for the brush strokes, clone and stamp, and AI masking. I still need to confirm that LayerModel's signatures match these declarations exactly. Any other class that implements ILayerModel will have to implement these members too. Tests should pin down that the erase model starts and finishes erase mode on the composer's current layer with the edit's id. They should also check that it reacts when the layer raises an erase request, and that each stored state gets a fresh id in its local history.